Several map editor forms and helper classes in MapInterface carry throwaway locals that are assigned once and read right away: control names built before a lookup, raw values copied before formatting, dialog results stored before a comparison. These add noise and make the scale editor harder to read than it needs to be. The wanted outcome is for these to be inlined, with no change in behaviour, so the code reads more directly and stays consistent across the forms.

In the scale editor, GetControl and GetTextBox each build a name into a local with string.Format and then index Controls with it. The setup loop and ValidateValue fetch the text box into a local just to set its Text. ValidateValue also copies scaleTable[index] into an int before passing it to ConvertRawToSensorValueString. CalculateScaleStep casts both NumericUpDown values into locals before dividing by _sizeScale - 1. None of these locals is reused, so each can go in place without changing what runs.

I'm keeping string.Format in this file rather than moving to interpolation, as the sibling forms use. That would be a separate style change, and I want this one to be strictly about removing single-use variables. The edge cases to watch are evaluation order and types. The casts to int stay, so the integer division and its truncation stay the same. Passing scaleTable[index] directly means a byte argument where an int was passed before. That is probably fine, but the overloads of ConvertRawToSensorValueString still need a check so the call doesn't bind to a different one. The same cleanup belongs in the sibling scale and load editors, the XML writer, the main form's switches and ShowDialog checks, and the value formatters, so the pattern is consistent.

Tests should pin down that the step calculation still returns the same truncated value for spans that don't divide evenly. They should also check that each text box shows the same converted string after a value changes.